The linearity calibration code repeats the same raw numbers in many places. The allowed point count (3 to 11) appears in the combo box, in the input checks and in the error message. The coefficient count (31) and the highest unit code (39) show up in several loops. The 0.0000001 tolerance is added to the maximum linearity correction in each reference-versus-measured check. If any of these limits changes, every copy has to be found and edited by hand, and one copy can easily drift from the others. Each limit should be defined once, and the behaviour should stay exactly as it is today.

Today the linearity form fills comboBoxPts with the integers 3 through 11. It checks the collected points with `lCBData.Count >= 3 && <= 11`. It checks a typed value with `iNum >= 3 && iNum <= 11` in one place and `iNum < 3 || iNum > 11` in another. The error text elsewhere builds "between 3 and 11" from literals. The form also loops over unit codes 1..39 when filling the units list, and loops i < 31 both when loading coefficients and when writing each one with the LCC command. In five places it compares a reference pressure against a measured average or single reading, allowing `dut.GetPSpan(false) * (GetLinearityMaxCorrection(...) + 0.0000001)`. None of these numbers is defined once. If the device family gains a point or a coefficient, the form, the phrase table and the dut accessors would all disagree.

The fix I want is a single set of named values on the Constants class, used everywhere. I will use MIN_LINEARITY_CORRECTION_POINTS and MAX_LINEARITY_CORRECTION_POINTS for the point range, MAX_LINEARITY_COEFFICIENTS for 31, MAX_UNIT_CODES for 39, and dOver for the small tolerance. I could pull the bounds from the combo box contents, or keep a local constant in each file. But the phrase table, the dut class (SetLCC/GetLCC/SetLCM/GetLCM and the zero-filled lists) and the LCM? response check all need the same numbers, so one shared class is the only place that keeps them in step. The same pass covers the related literals in other files: the 0.003 segment check, the 0.005/0.0005 max-correction returns, and the G7/G8 significant-figure formats.

The values must not change, and I have to keep every comparison operator exactly as it is. The point range is inclusive at both ends in every check. The coefficient loops are exclusive (`i < 31`), so the constant must be 31, not 30. The unit loop is inclusive up to 39. dOver must equal 0.0000001 so the strict `>` tolerance comparisons keep their present margin.

Some literals should stay. Inside the coefficient load loop, the `(i <= 10) || (i >= 21)` split is a layout detail of the coefficient array rather than a count, so I will leave it. The same goes for the `n <= 30` loop next to the LCM? length check. That check uses `>= 31` and now reads the constant, but the loop bound beside it stays a literal for now and probably needs a later look. The unit-conversion target code 14 passed to ConvertUnits is a unit code, not a limit, so it also stays. The comment "between 3 and 11 points" will now describe the constants rather than define them. I need to keep it accurate or soften it.

Beyond this form, the Phrases_Number_of_linearity_points_must_be_between__ text in English and German has to build from the same constants, so the message always matches the check. The units combo on another form needs MAX_UNIT_CODES. The dut class must use MAX_LINEARITY_COEFFICIENTS when it sizes and guards the coefficient lists, or the form could index past them. The constants must compile as compile-time values, or at least static readonly ones, so the loop bounds and string building work.

For tests, I want to pin down these behaviours:
- The combo box holds exactly the values from MIN to MAX inclusive.
- The point checks accept both boundary values and reject one below and one above.
- The error phrase renders the same numbers in both languages.
- GetLCC, SetLCC, GetLCM and SetLCM accept index MAX_LINEARITY_COEFFICIENTS−1 and reject MAX_LINEARITY_COEFFICIENTS.
- A reference/measured pair that differs by exactly span × max correction still passes, and one beyond span × (max correction + dOver) fails. This shows the tolerance margin is unchanged.